The payroll import (LohnImportLordeNix) has two problems. The temporary single-page PDFs built in ErzeugeSeite are never released, so memory and handles pile up over many pages. Running the import more than once also leaves earlier bookings in the collection, so the same bookings get duplicated. Each run should clean up its temporary PDFs and start from a fresh set of bookings.

In ErzeugeSeite I create a fresh GdPicturePDF, call NewPDF, clone one page from the source document into it and pack fonts. Nothing disposes that object when the method ends. GdPicturePDF holds native resources, so a long import leaks them once per page. Declaring p with a using declaration disposes it when the method returns, including on an exception. That is tidier than adding a try/finally around the body. I still need to check that nothing later in the method hands p to something that outlives the call.

The second problem is in the method that walks result.ZeiterfassungZeileMonat. It adds each DataLohnMonatsdatenVorerfassungVorlaufBuchung to the _buchungen field but never empties the field first. A second run on the same instance therefore carries over the previous bookings. Clearing _buchungen just before the loop fixes this. Putting the clear after the early return leaves the old list intact when there is no result; I should check whether that is the behaviour callers want. A test should run the import twice and assert that the bookings count equals one run's row count.